The input type for the BCU exchange-rate query (SdtBCUwsbcucotizacionesin) treats Moneda as a single string. The BCU service actually expects Moneda to be a list of currency codes, each sent as an "item" element inside Moneda. Because of this, a query can carry only one opaque string, and the XML we send and read does not match what the service defines. Moneda should become a collection of short currency codes. It must serialize and deserialize as Moneda/item in both the hand-written XML path and the XmlSerializer path, so that one call can ask for several currencies.

Right now the Moneda field is a protected string. initialize() sets it to "". readxml copies oReader.Value straight into it, and writexml writes it with WriteElement after RTrim. The public property gxTpr_Moneda is a string marked with XmlElement. The shape is wrong: the service defines Moneda as an array of numeric codes whose entries are named "item", and a flat string can't represent that. Fechadesde, Fechahasta and Grupo are already correct and I'm leaving them alone.

My fix is to change the backing field and the property to GxSimpleCollection and drive both directions through the collection's own helpers. On read, I build a new GxSimpleCollection and call readxmlcollection(oReader, "Moneda", "item"), storing its return value in GXSoapError. The readOk check that follows then reflects whether the collection parse succeeded. On write, I call writexmlcollection with "Moneda" and "item", using sNameSpace for both the wrapper and the items so they stay in the same namespace as the rest of the body. For the XmlSerializer path, I swap XmlElement for XmlArray(ElementName="Moneda") plus XmlArrayItem typed as short, named "item", with IsNullable=false. That makes both serialization routes produce the same shape. I could have kept the string and split it on some separator, but that would put a custom encoding on the wire, and the collection helpers already exist for this exact pattern.

I need to watch a few edge cases. initialize() has to create an empty collection rather than leave it null, because writexml now calls a method on it unconditionally. readxml replaces the collection each time it sees the element, so the old contents don't accumulate. An empty Moneda should still round-trip as an empty wrapper, but I should confirm that's what writexmlcollection emits. Any caller that sets gxTpr_Moneda to a string will stop compiling. Those callers, and any REST wrapper or ToJSON code that treats Moneda as a string, probably need updating, so I'll check them.

A test should pin down four things. Writing a request with two codes produces a Moneda element containing two item children in the expected namespace. Reading that XML back gives the same two shorts. An empty collection writes and reads without error. A newly constructed instance has a non-null Moneda.